On the global list page, typing in the search bar before the list of items has loaded throws an exception. This happens, for example, when switching to a new list that is still loading. Typing early should do nothing, leaving the list empty, and should not crash the page.

OnSearchTextChanged filters the full _items collection with a case-insensitive IndexOf on every keystroke and assigns the result to listView.ItemsSource. _items is filled only once the item source returns. Until then it is probably null, so calling Where on it throws. The test suggests this window also opens when a second selection key is set and the new request never returns. My reading is that _items gets reset there, though that reset logic still needs a look.

The smallest fix is to null-propagate: _items?.Where(...). When nothing has loaded, ItemsSource becomes null, which shows an empty list. That is consistent with "nothing to filter." I prefer this over substituting an empty sequence or returning early. An early return would leave any previously shown list on screen, and the old items would stay visible after the list has changed. Once the load completes, the normal path sets the items. The test should load one list, switch to a key whose request never completes, type "ox", and assert that the ListView's ItemsSource is null with no exception thrown.